Loading policy definition files breaks in two ways. When a definition file fails to parse, its reader is never closed, so the file handle leaks. A definition whose nested CATEGORY has no POLICY elements makes the whole load throw. Instead, an application with no policies should appear as an empty collection, and broken files should still be skipped cleanly.

Right now the loader creates an XmlReader for each definition file, deserializes a DomainRoot with Read_DomainRoot, and only afterwards calls reader.Close(). If parsing throws, the catch block logs "Error processing config file" and moves on, but Close is never reached and the handle stays open. Wrapping the reader in a using block closes it on both paths. That is simpler than adding a finally and keeps the existing catch as it is. The second issue is in the conversion to PolicyDefinitionCollection. When the inner CATEGORY has no POLICY children, the deserializer leaves root.CATEGORY.CATEGORY1.POLICY null and the foreach throws a NullReferenceException. I could skip such applications entirely, but callers probably expect every declared application to be listed. So I'll guard the loop with a null check and still add the empty collection to arr, with ExecutableName and CLASS set as before.

For the test, the existing PolicyTests job should also write a WaveTest-empty.xml file declaring a WaveTestEmpty category with no policies. It should assert that the user collections contain exactly one WaveTestEmpty entry and that it is empty. Dispose must delete that new file too. The broken file stays in the test to confirm it is still skipped.